Text-length limits for user input are hard-coded as bare numbers in several places. The profile comment dialog uses 40 twice: once in the prompt text and once as the input cap. We want each limit defined once so that the prompt and the enforced limit cannot drift apart.

The profile comment dialog in MenuMenuManager passes the literal 40 twice. One copy fills the "up to N characters" argument of TextData.GetText(100151). The other is the length cap given to OpenInputDialog. The code comment already warns that a mismatch would make the prompt state a different length than the dialog allows. The same pattern shows up elsewhere: the party name uses 10 as a local const, and the friend code uses 12 in three places. I'm moving these into a shared MaxCharacterLength holder with PROFILE_COMMENT, PARTY_NAME and FRIEND_CODE. A local constant per method would fix only one site, and the server-side or other-screen limits probably need the same values.

PARTY_NAME goes into a C# const local, and FRIEND_CODE probably wants to be usable the same way, so these should be compile-time constants and not static readonly. Values must stay 40, 10 and 12. A test should check that the comment prompt text and the input cap both equal MaxCharacterLength.PROFILE_COMMENT. Other literal limits still need a search.